The scene renderer still relies on SkiaSharp calls that are obsolete, such as building a scale matrix the old way and deriving a bold typeface from an existing one by typeface style. It also depends on bitmap and SVG helpers being reachable as extension methods. It should build cleanly against the current SkiaSharp API and draw exactly as it does today. Simple overlay layers, such as a lat/lon grid or a night shade, should also be able to add scene elements without supplying inner-ring indices.

Today the renderer does four Skia-specific things through older entry points. Image elements with the green-removal flag call `ReplacePixelsRemoveAllGreen` as an extension on the bitmap, and as the comment says, this changes the bitmap in place every time the element is recorded. SVG icons go through `style.Image.SvgToBitmap(size)`. Line patterns build their shader matrix with `SKMatrix.MakeScale`, and bold text uses `SKTypeface.FromTypeface(ArialTypeface, SKTypefaceStyle.Bold)`. Both of the last two are obsolete, and the rest of the new code already uses `SKMatrix.CreateTranslation`, `CreateScale` and `CreateRotationDegrees`.

I'll call the helpers explicitly on `SkiaConversions` and give `SvgToBitmap` an explicit scale of 1, which I expect keeps the current size. I'll also switch to `SKMatrix.CreateScale`. For bold I'll request the family by `ArialTypeface.FamilyName` with `SKFontStyle.Bold`. One edge case: if that family has no bold face, the font manager may hand back a different match, so the result is probably close to today's but not guaranteed to be identical. I'll leave the in-place green removal alone; it is a separate matter. The new overlay layers call `AddElement` with a style and a null label, and they have no inner rings. So I'll default `outerinneridx` to null, which lets such callers leave it out. The method body still needs a look to confirm that null means "single outer ring" all the way down to drawing.

Tests should pin down that a bold label still renders bold and that a pattern line keeps its repeat scale. They should also check that an SVG icon comes out at the same pixel size, and that a filled area added with null inner indices draws as one polygon.